In the restaurant order grid, item names are displayed wrongly. Each order line takes its name from the linked menu item and not from the order item itself. Modifier rows show the main item's name after the modifier type, when they should show the modifier's own name. Cashiers therefore cannot tell which modifiers were added to an order. Main rows and modifier rows should each show the name stored on their own order record. Building the modifier rows should also not fail when there is no linked menu item.

When the grid is filled, each order item becomes a main row and each of its modifiers becomes an indented row beneath it. The main row's name cell reads `mainItem.ItemName`, and `mainItem` appears to be the VMItem menu record tied to the line. The modifier row builds its text from five spaces, the modifier type name, and then `mainItem.ItemName` again. So every modifier under an item repeats the parent's name. For example, both "Extra cheese" and "No onion" would show as the burger. The order records `restuOrderItem` and `restuOrderItemModifier` already have their own `ItemName`. That is the name that belongs in each row, and it is probably also what the order was saved with.

I'll point the main row's name at `restuOrderItem.ItemName` and the modifier row's name at `restuOrderItemModifier.ItemName`, keeping the indent and the type prefix. I'm leaving the tag on the modifier name cell as it is, still a tuple of the type and `mainItem`. Other code may read that tag to find the menu item, and changing it would reach beyond a display fix.

The quantity and total cells of modifier rows still check `mainItem.SellingPricePerUnit > 0M` to decide between a formatted value and a blank. Once names no longer come from `mainItem`, a missing menu record should not crash the row build. I'll make those two reads null-conditional. A lifted comparison with null yields false, so a modifier with no menu item shows blank quantity and total, just like one with no positive price. Price, discount and tax stay as they are. I should still check whether `mainItem` is dereferenced anywhere else in this loop that could throw first.

A test should fill the grid with an order line whose item has two modifiers with different names. It should then assert that the main row shows the order item's name, and that each modifier row shows the five spaces, the type name and that modifier's own name. A second case should leave `mainItem` null and confirm the grid builds with blank quantity and total on the modifier rows.